Going back to the main menu from a weapon screen (for example via Home in slow mode) leaves no menu on screen. The old menu is cleared, but no new one appears in the same pass. Returning to the menu should always show a fresh menu.

In the return-to-menu branch of `_gameControl`, the code destroys the weapon-specific menus and then the existing "Menu(Clone)". Right after that it checks `GameObject.Find("Menu(Clone)") == null` to decide whether to instantiate a new one from `Resources.Load("Menu")`. Because `Destroy` only takes effect at the end of the frame, that Find still returns the old object. So the branch skips instantiation, and once the old menu disappears the screen has no menu at all. The existing comment even states this behaviour.

The fix I'd make is to use `DestroyImmediate` for the old menu, so the following Find sees nothing and a new menu is built in this pass. Deferring the null check or flagging the rebuild for next frame would also work, but immediate removal keeps the logic local and the existing check meaningful. I need to check that nothing else touches that menu object later in the same frame. A test should go Home from a weapon screen, wait briefly, and assert that "Menu(Clone)" exists.